The main form's source files pull in many namespaces they no longer use, such as the map-operate, skill, setup, projection, TIFF and video ones. The clutter hides real dependencies and ties these files to libraries they don't need. Trim each file to the imports it actually uses.

This file opens with a long run of using directives. After the cleanup, only GARTEMEX.Common, GMap.NET, GMap.NET.WindowsForms, System.ComponentModel and System.Windows.Forms would remain. The directives for BaseData, Control, GMapUI, LandRave, MapOperate and MapOperate.Object, Setup, the Skill.* namespaces, the TorvoTo Mavlink message processing, ProjNet and BitMiracle.LibTiff look unused. I assume the rest of the file only touches types from the kept namespaces, but I still need to confirm that by building, because a missing type would show up as a compile error. The companion form file gets the same pruning: AForge, GeoUtility, Communication, and the Common.* sub-namespaces go.

I prefer removing the directives to keeping them just in case, because unused imports hide what the form really depends on. Extension methods are one edge case: dropping a namespace can silently break an extension call, and only the build will catch that. Partial class parts under the same namespace share types but not usings, so each file needs its own check. This change needs no new test. The check is a clean build with the same runtime behaviour.